When a run of the passive-mode timer is paused more than once, only the most recent pause is taken off. The earlier pauses count as elapsed time, so the timer reads too far along. Every pause in a run should be excluded from the elapsed time, and a new run should start with no paused time.

Right now resume() assigns Time.unscaledTime - _startPause to _pausedTime. The existing comment even says so: the value is overwritten, not added. So a second pause wipes out the first span, and any elapsed calculation that subtracts _pausedTime undercounts the pauses. The fix is to accumulate with +=. Once the spans accumulate, though, the total would carry over between runs. So the two methods that restart timing need to zero _pausedTime wherever they set _refTime to Time.unscaledTime. One of them sets _timing true and _dir 0; the other sets _timing false and _dir -1.

I'll update the comment so it describes the summing. Zeroing at the reset points is simpler than storing a running total relative to _refTime. I still need to check the remaining reset paths, such as refill and any start or stop methods, in case they also set _refTime and need the same zeroing. A test should cover two separate pauses in one run, checking that both are subtracted, and then a reset, checking that no paused time leaks into the next run.